The add-in's enums for client commands and admin settings sections use only the add-in's own names. Code ported from the desktop client (command codes such as aCreateKBByDrop, aSettingsLicense) and from the admin program (section names such as eAS_Fields, Problems_List) uses different names, so it does not compile against these enums. Both naming schemes should map to the same values without changing any existing values.

Today the first enum lists commands such as NewKBFromEmail, SyncSettings, DatabaseSettings, ReplyTemplates, RegisterLicense, SupportSubscription and EnsureIDs. The settings-section enum lists ProblemsList, CustomFields, DatabaseSettings, EmailTemplates, GeneralSettings, ConfiguredFolders and others. Code that uses the client's or admin program's identifiers has no matching member. I will add alias members assigned to the existing ones, so both names share one value. That way nothing has to be renumbered or renamed at call sites. I append the aliases after the current last member so the implicit numbering of the originals stays the same.

VB allows several enum names with the same value. I will group them under a short comment naming the two schemes. One new entry, ViewOpen, has no counterpart in the add-in, so it takes the next implicit value after the last explicit member before it. In VB that is TEMPLATES_MANAGER = ReplyTemplates plus one. That value could collide with whatever follows ReplyTemplates, so I need to check it. The admin code eAS_PredefinedFields is given the literal 13 because no add-in section matches it. I should confirm 13 does not collide with a real section. ToString and Enum.GetName on shared values may return either name, so any code that switches on names or persists them still needs a look. Tests should assert each alias equals its target, and that the original members keep their values.